In the word-joining tile scripts, each tile casts a ray right or down and publishes the hit and its distance in static fields that other code reads to decide whether tiles sit next to each other. When a ray misses, those fields are not touched, so the distance from the last successful hit lingers. A tile that was next to its neighbour and then moves away still looks adjacent, and a join can be accepted that no longer holds. After a miss, the distance should clearly mean "nothing there". The cached transform should still be published as it is today.

Right now each branch of the update logic in ForJoin56 tests the transform's name ("u", "c", "e1", "e2", "h", "e4" for the rightward rays and "u", "r1", "i1", "a", "u1" for the downward ones). It casts from v along Vector3.right or Vector3.down and, only inside the success branch, writes the RaycastHit into an H field and hit.distance into the matching D field, then draws a one-unit debug ray. The M field gets the transform unconditionally. On a miss nothing is written to H or D, so both keep whatever the last hit left there. The comment on the "u" branch already says this, that a stale hit can outlive a tile moving away.

The cause is simply the missing else branch. Whatever consumes these statics probably compares the D values against some adjacency threshold. A stale small distance therefore keeps passing that test after the neighbour has gone. The bug is not in the comparison. The publisher simply never reports "no hit".

I want the distance to become Mathf.Infinity on a miss. Infinity fails any "closer than X" comparison without the consumer needing to know anything new, so I don't have to touch the reading code. Zero would be worse, because it would read as touching. Adding a separate boolean per direction would mean a new field for every tile slot and changes at every read site. Clearing the RaycastHit is tempting too, but a default RaycastHit has a null collider and zero distance, and some reader may dereference hit.collider or hit.transform. I'll leave H with its last value and make the comment say so plainly: the hit static keeps its last value, the distance becomes infinite. The M assignment stays outside the condition as before, and the debug ray still draws only on a hit.

Edge cases: the "u" tile runs both a right and a down ray, so DuR and DuD each need their own reset. I also have to check that nothing downstream does arithmetic on a D value in a way that Infinity would break. Subtraction, or a sum that later meets another infinity, could produce NaN. A plain less-than check is fine. Since these are statics, several tiles sharing a name in the scene would still overwrite each other. That doesn't change here.

The same pattern lives in the sibling scripts: ForJoin183, ForJoin24, ForJoin185 and probably the rest of the ForJoin family. Each needs the same else branch for every R and D slot, with its comment or summary updated so it no longer claims distances are preserved. Otherwise words would behave inconsistently depending on which script they use. I'll go through every branch in each file, including the downward ones further down, so none is missed.

A test should place two tiles adjacent, let one frame run, and confirm the D value is the finite hit distance. Then it should move the neighbour out of the ray's path, run another frame, and assert the D value is Mathf.Infinity while the M field still holds the caster's transform. It should also check that the adjacency-based join no longer fires. A second case should cover "u" in ForJoin56, asserting that right and down reset independently when only one of them misses.